In the collection lookup path, the comparer instance is held in an untyped temporary and then cast into a second variable. This adds noise to code that is already dense. The lookup should read as one clearly named searcher, with the same behaviour when the configured comparer type does not implement the search contract.

Right now the collection branch creates an instance of the attribute's ComparerType with Activator.CreateInstance and stores it as a plain object called Search. It then casts that object with `as` into SearchAsAssoc. It returns null if the cast fails and otherwise calls Search on the field value with the next token. The object variable is never used after the cast, so it only adds a name. "Search" is also easy to confuse with the method of the same name. I'll merge the creation and the `as` cast into one statement and name the result Searcher.

Behaviour stays the same. A type that doesn't implement TweakableCollectionSearch still produces null through `as`, and we still return null. The existing comment about needing a public parameterless constructor still applies, since CreateInstance keeps the same failure modes. A test should check two things: that a valid comparer still resolves the element, and that a non-conforming ComparerType still gives null.